The message icon property stores the theme-based color suffix in a local called `darkorLight`. The name is awkward and doesn't say what the value is for. Rename it so the code reads clearly, with no change to which icon file any message type resolves to in light or dark theme.

The getter checks `Application.Current.RequestedTheme`. It picks "white" for `OSAppTheme.Dark` and "black" otherwise, then switches on `MessageType` to build a file name such as `ic_directions_car_{…}.png` or `ic_notifications_{…}_36dp.png`. The local holding that suffix is named `darkorLight`, which describes the condition instead of the value. `iconColor` says what it is: the color baked into the icon file name. This fits the readability cleanup going on elsewhere, such as naming lambda parameters `sender, count` and renaming `Configuration` to `ResourceName`.

It's a pure local rename inside one property, so no callers or other files need to change. Every interpolated string has to use the new name. The suffix position has to stay the same, especially in the two `_36dp` names where the color sits mid-string. A test could set dark and light themes for each of the vehicle, announcement, promotion and default types and check that the exact file names stay the same.